The code that turns a card's picture URL into a local "/mycollection/<name>.jpg" path uses throwaway names like a, b, a1, b1 for the slice start and length. In getdatapref, a1 and b1 even sit next to the loop counter a, which makes the slicing hard to read and easy to break. Rename these to say what they hold, without changing behaviour, to match the naming cleanup going on across the project.

A picture path is built in two places in this file: the coach's from N["coach"]["pic"], and each player's in getdatapref for each entry of pic. Both take the index just past the last '/' as the start. They take the string length minus that start minus 4 as the length, which drops the four-character extension, and then add ".jpg". The locals holding these numbers are named a/b and a1/b1. The loop in getdatapref already uses a as its counter, so pic[a].Substring(a1, b1) is confusing to read.

I'll rename them to startIndex and newlength, the same names going into the CollectionManager detail buttons, so the pattern reads the same across files. I considered pulling the slicing into a shared helper, since it repeats often. But that means a new function and touching more call sites than a naming pass needs, so I'll keep it inline. No name clashes: each pair is scoped to its own if-block or loop body. Behaviour stays the same, including the existing edge cases. A URL with no '/' starts at 0, and a name shorter than four characters still throws as before. A test should confirm the saved playerpic and coach paths are unchanged for typical URLs.